The shared static flag on PluginCommon that records whether the user chose to retry in the message window is called isFlexEnabled. That name says nothing about retries, so the retry and cancel logic in the installer form is hard to follow. Rename the flag so its name says what it means. Behaviour stays exactly the same.

In this form the flag gates two things. One is the retry branch in ShowMessage, which invokes Opacity = 100 and where each retry calls back into ShowMessage, growing the stack. The other is the cancel path, which sets isCancel back to false only when a retry was chosen. RemovePendingValues clears the flag together with isConnected. The only place it gets set is the message window's retry handler; Ok closes without touching it. The doc comment already says "Set when the user chose to retry", so isFlexEnabled is just a misleading name. I'll call it isRetryChosen, which matches that comment.

This is a rename and nothing more: the declaration in PluginCommon, the handler that sets it, the three uses in this form, and the tests that reset and assert it. I won't turn it into an event or a return value, because that would change control flow. The existing tests already cover the wanted outcome. Clicking Yes sets the flag and hides the window, and clicking Ok leaves it false. They only need the new name. Other assemblies that use the old name probably also need checking.